Both the login and the signup screens listen for the same "Facebook profile loaded" event from the moment they start. A Facebook login on one screen therefore also triggers the other screen's handler. Only the screen whose Facebook button was tapped should act, and only once.

Right now `LoginScreen.Start` subscribes `LoginUserWithFB` to `FBManager.SharedInstance.OnFacebookProfileLoaded` before calling `Init`, and `SignupWelsanoAccount.Start` does the same with its own handler. The manager is a shared singleton, so once both panels have started, any loaded profile reaches both handlers. Each screen stays subscribed for as long as it exists, whichever button the user pressed. The cause is subscribing at start-up, not at the moment of intent. A side effect of the current order is that a profile loading during `Init` also reaches `LoginUserWithFB`. I probably need to check whether any flow relies on that auto-login, because it will no longer happen.

I'll subscribe in `LoginWithFacebookClickEvent` and `SignUpWithFacebookClickEvent` instead, right before `LoginWithReadPerm`. I'll do `-=` before `+=` so repeated taps never stack the same handler. `LoginUserWithFB` in each screen must unsubscribe itself once it has handled the profile. Otherwise a later login from the other screen would still reach it. Other places that subscribe to this event also need a look. Tests should check three things. After one tap and one loaded profile, only the tapped screen's handler runs, once. Several taps still produce a single call. A later login started from the other screen does not reach the first one.